The classic-layout UI tests repeat the same wait-then-cast code every time they need the page that classic navigation shows in a modal. I want one shared way to wait for that page by its type and get it back typed, so each test stays short and the checks match.

Several tests wait until `main.Navigation.ModalStack.LastOrDefault()` is a `Controls.CustomNavigationPage` whose `CurrentPage` is the view they expect. They then cast `ModalStack.Last()` a second time to reach `CurrentPage`, and usually its `BindingContext`. The copies have drifted apart. The identity selector test only checks for the wrapper and never looks at `CurrentPage`. I'll add a generic static helper to the shared test class, constrained to `Page`. It waits on the same condition with the caller's type and returns `CurrentPage` already cast, so callers can read `BindingContext` or call `SendAppearing` directly.

The helper reads `ModalStack.Last()` again after the wait, as the existing copies do. That works because these tests pop the modal only after the check. For the identity selector, calling it with `Page` adds one small condition: `CurrentPage` must be a page and not null, which is what that test needs before it sends Appearing anyway. Each test's own asserts should still pass unchanged. In particular, the generate-label, location-picker, edit-properties and save-and-fill tests should still find the right view model.